The InitFilter overrides in the device list filters, for login devices and for Iovation devices, are cluttered with casts that do nothing. The filter object goes through object on its way to the concrete type, and the concrete filter is upcast again just to set idList. This makes the code harder to read. The filters should read plainly and behave exactly as they do now.

Today InitFilter takes the TBaseFilter it is given and casts it through object into TPlayerLoginDeviceListFilter. It then sets deviceId, lastUsedDate, clientTypes and operatingSystemTypes on that typed reference. For idList it upcasts the same reference to TIdListFilter first. The concrete filter type probably derives from TBaseFilter, likely by way of TIdListFilter. If so, a direct downcast compiles, and idList can be reached as an inherited member. I plan to drop both extra casts rather than add a generic helper or change the override signature. That keeps behaviour the same and only cleans up the source.

Two things need checking. First, the type really has to derive from TBaseFilter, or the direct cast won't compile. Second, the concrete filter must not declare its own idList that hides the one on TIdListFilter. If it did, the upcast would be choosing which field gets written, and removing it would change behaviour. BLPlayerIovationDevicesListFilter has the same pattern and gets the same treatment. A test should build each filter and check that idList on the resulting TIdListFilter still holds the prepared player GUIDs.